In the final bio mode, when a mother zombie's energy gathering is broken off by a human's hit, the HUD should show that the charge failed: the energy bar should drain to empty and the "done" image should stay hidden. Today this interrupted case is not pinned down, so the bar could be left partly full or the done image could wrongly appear, telling players a charge finished when it did not.

BattleSceneUI_FinalBio drives EnergyProgress while a mother zombie gathers energy, and EnergyDone_Img marks a finished charge. The completed charge is the obvious path. The interruption, where a human hits the mother mid-charge, is the one I am least sure about. I suspect the UI may not tell an end caused by breaking off from a real completion, and may treat the end of gathering as success. I still need to check how it handles that state before changing it. Either way, the behaviour has to be pinned by a test that goes through the real server flow rather than poking at the UI.

The test runs mode 14 and makes Fighters[1] a petrified team-2 mother at ZombieHp. It starts gathering through the non-public static StartGeneration by reflection, delivers message 59, and advances frames. It then asserts the fill is between 0.01 and 0.99 inclusive, which proves a charge really began and had not yet finished. Then Server.Self hits the mother for 35, 59 is delivered again, and the test runs thirty 0.1s frames. That is enough time for a drain, so fill must be exactly 0 and the done image inactive. The UI object is destroyed afterwards so it does not leak into other tests.